When the player loses a match-three level, nothing outside LoseSystem finds out except through the game-state change. Other features, such as audio, analytics or UI, need a clear "player lost" event they can listen to without depending on LoseSystem directly.

Right now the lose path in LoseSystem sets IsLost, increments loseCount on BookKeepingMatchThreeData, changes the game state to GameState.ON_LOSE, and then tries to resolve an ILoseWindow from the container. Any other system that wants to react has to poll IsLost, watch the game state, or be wired into LoseSystem itself. The project already uses injected signal objects in the Fentaza.Dreamscapes.MatchThreeSignal namespace. TileSpawnedSignal, for example, is used with Listen and Unlisten. So I'll inject a PlayerLoseSignal the same way and fire it on the lose path. Reacting to ON_LOSE instead would make listeners filter every state change.

I'll fire it right after ChangeGameState and before the lose window is resolved. That way listeners see the already-updated IsLost, loseCount and ON_LOSE state, and they hear about the loss whether or not a window exists. The signal probably needs a binding in the match-three installer, and I need to check that. Otherwise injection fails. A test should confirm that the signal fires exactly once per loss, after the state becomes ON_LOSE.